On the start page, the day calendar lists appointments in a plain list, and double-clicking an entry does nothing, although it used to open the appointment. Double-clicking an entry should open it through the existing view-model handling, the same way the old scheduler did.

The start page's code-behind only forwards tree selection to `SelectionTableViewModel.SelectedItem`. The day calendar now appears to be a `ListBox` of `StartSeiteTerminViewModel` items, and nothing turns a double-click on one of them into a call on the view model. `TerminDoppelklickCommand` still expects the scheduler's `AppointmentWindowShowingEventArgs`. I'd rather not rewrite that command and whatever it does with the appointment id. Instead, the handler takes the ListBox's selected item and builds the event args around an `AppointmentItem` whose `Id` is the termin's `ID`, passing null for the other arguments. I still need to confirm that the command only reads the appointment's Id and never the nulls.

Edge case: a double-click on empty space, where nothing is selected, does nothing because of the pattern check. The XAML still has to wire `MouseDoubleClick` to this handler. A test should check that the command receives args carrying the selected termin's ID.